When I open a product that is on sale in the product editor, the price field shows the sale price and not the regular price. If I then save the product, the promotion's price can end up stored as the regular price. The editor should show the product's regular price, and saving should leave the sale unchanged.

Right now the editor fills campoPreco from produto.price. In WooCommerce that field holds the price the customer actually pays, so for a product with a sale_price it carries the discounted value. Everywhere else in this method, each control mirrors its own stored product field. The price box is the one control that shows a derived value. The edit form treats the box as the regular price, so a sale product loads at the wrong number. I'll switch the box to read produto.regular_price with the same HasValue check and "C2" formatting. An empty regular price still gives an empty box. I'm not computing or hiding anything around the sale here, and the save path probably still needs a look to confirm it writes back only regular_price.

The test should put a sale_price on a product. It should check that the editor shows the regular amount. Then it should save and assert that the stored regular_price and price are still the regular and sale values. Afterwards it clears the sale and the cache.